The Form1 partial class does not build. Several of its source files each declare the same scan range and speed tables, the function string arrays and the SlotXdataGridViewN grid fields. Each member should be declared once, so the project compiles and the channel grids keep working.

Form1 is split across many partial files, and each file carries its own copy of the fields it uses. These are ScanDCVRangeTable through ScanNONESpeedTable, FunctionString, FunctionCHTString and FunctionCHSString, and grids such as Slot4dataGridView1 and Slot3dataGridView2. Writing the type as String or string, or as DataTable or System.Data.DataTable, makes no difference, and neither does omitting private. They are still the same member of one class, so the compiler rejects every repeat. Fixing it properly means keeping one declaration per member in a single place and stripping the copies from this file and its siblings. I will not rename anything per file, because the handlers depend on the SlotXdataGridViewN naming and on the N-1 index matching it.

I still need to confirm where the one surviving declaration of each field lives, probably the designer-generated part. That is also where the grid instances get created. Separately, one restore file calls Form1.delay(10), and those calls should become plain delay(10). The test is a clean build, then loading the form and checking that the Function, Range and Speed cells still fill in for every slot and grid.